An image loaded in the print-format image editor is never stored as a line of the document format, so it does not appear when the document prints. Saving it should record an IMAGEN line at the typed X and Y position, with the image bytes kept, and refuse when no image is loaded.

The business class in Ixmezo.Negocio.Sistema has an operation that wraps data-layer calls and rethrows any failure as NegocioException. It has nothing that creates an image line for a format, so the image form has no call to make when Guardar is pressed. I'll add an Agregar overload that takes the formato id, the image bytes and x/y. It first inserts a DetalleFormatoDocumento row through Ixmezo.Datos.Async.Sistema.DetalleFormatoDocumento with Tipo "IMAGEN" and empty strings for the text fields (Etiqueta, Ubicacion, Alineacion, TipoDato, Formato, Caracter). Those fields probably should not be null in the table. It then stores the bytes with ModificarImagen using the id it got back, and returns that id.

The image goes in through a separate write, reusing the data layer's own image method. A null image fails early with "Cargue una imagen." The two writes are not atomic, which I accept for now. The form probably needs a Modo alias import so it can choose Agregar. A test should open the form, set Imagen, X=10 and Y=20, save, and check that the row reads IMAGEN,10,20 with the stored image length equal to the 4 bytes supplied.